When no network interface matches the filter, the SSP UDP transport ends up with no sockets. Commands then appear to go nowhere without any error, and the receive-check path can throw an index-out-of-range exception. Separately, sockets are created for every non-link-local address, including IPv6 ones that the rest of the transport probably does not expect. Failures should be reported clearly to the monitor, and only IPv4 addresses should be used.

The open path walks the matching Ethernet, Gigabit and Wireless interfaces and binds a UdpClient to each unicast address that is not IPv6 link-local. That lets global or site-local IPv6 addresses through, which is probably not what the SSP transport is meant to bind. I'll filter on AddressFamily.InterNetwork instead of adding more IPv6 exclusions, because that states the intent directly. A narrower filter also makes an empty m_udpClients array more likely. The existing comment already admits the array can be empty. But the method that checks for pending data reads m_udpClients[0].Available while only guarding against null, so an empty array throws there. I'll add a Length > 0 check ahead of the index.

In executeCommand, an empty array currently means nothing is sent and the caller gets no signal. I'll return ExecuteCommandResult.Error early and report "No UDP socket is open." through m_ssp.onMonitorError, before any timing or send work. The check dereferences m_udpClients without a null guard, so I still need to confirm that executeCommand cannot run before open assigns the array. The comment near the assignment also needs updating to describe the new failure behaviour. Tests should cover three things: an interface with only IPv6 addresses yields no clients, executeCommand then returns Error and reports the monitor message, and the pending-data check does nothing on an empty array instead of throwing.